Tidy up the Godex price-tag printing code so it reads clearly. Today it has redundant temporary variables, opaque names like `group`, `itemArray1` and `itemArray2`, and needless conditions and stray semicolons. Printing behaviour must stay exactly the same; this is a readability cleanup only.

In this method the result of `PrintGodexPriceTagAsync` is stored in `result` and then returned at once, so I can return the awaited call directly. Inside the loop, each item containing "@" creates a `GodexTagPrint` named `group`. That name suggests a collection, but the object is a single tag printer, so `tagPrint` fits better. The `Print` call and its arguments, including the "false" flag, stay the same.

The same cleanup runs through the field-parsing code that goes with this. `item.Length > 0` adds nothing once `item.Contains("{")` is true. `!(itemArray1 == "")` and `Length > 0` test the same thing. There is also an unused `text` variable and a doubled semicolon. I rename to `fields`, `field`, `trimmed`, `fieldText`, `attributes` and `attribute`. Every behaviour must match the current code, so existing print output for sample messages should be compared before and after.